The client core no longer builds against the updated shared contracts and calculator packages. Those packages now use Pascal-case enum members (for example `FieldType.Date` instead of `FieldType.DATE`), call the field definition type `FieldDef`, and have renamed some calculator parameters. The date helpers that format and parse field values still use the old names, and so do the business and calculation code around them.

The client needs to compile again with no change in behaviour. Date, time and date-time fields must format exactly as they do today, and a field's custom format must still be honoured.

This helper turns a picked `DateTimeOffset` into a `CalculationFieldValue`. It drops the seconds. For a DATE field it sets `DateTimeValue` to midnight, and for a DATETIME field it keeps the full value. `GetDateString` switches on the field type and applies the "F", "d" or "t" pattern through `GetDateFormatter`. Any other type throws an exception that names the type. `GetDateFormatter` is an extension on the contracts `Field` type. When the field has a `DateTimeFormat`, it replaces only the pattern that matches its type: `ShortDatePattern`, `ShortTimePattern` or `FullDateTimePattern`. The culture's other patterns stay as they are. It runs the stored format through `FixFormat` first.

The breakage comes from the contracts package. Its `FieldType` members are now `Date`, `Time` and `DateTime`, and the type that `GetDateFormatter` extends is now `FieldDef`. The fix is a mechanical rename here. Every branch and every switch case keeps its current body, so the formatting logic itself does not change. The same package update reaches other code too. `Operations.ADD` and `Operations.UPDATE` are used in the form business layer, and `LicenseLevel.BASIC` is used in the calculation runner. The calculator's `RunFormulaList` takes different argument names now, and its `Calculation` constructor now takes the target's property name. I update all of these together so the project builds as a unit. I also drop usings that are no longer needed, including `Client.Core.ViewModels.UI.Pages` here. I should still compile to check that nothing in this file quietly depended on it.

While I'm touching `FixFormat`, I make it an extension on `string`. The `FormulaData` factory helpers are getting the same treatment, and call sites can then read `format.FixFormat()`. The one edge case is null. `GetDateFormatter` relies on `FixFormat` passing null through. Extension methods are static calls, so a null receiver still reaches the method body, where the existing `format != null` check handles it. Existing static calls keep compiling, so this isn't a breaking change for other callers.

Tests should pin down that behaviour has not changed:
- `GetDateString` yields the "F", "d" and "t" formats for DateTime, Date and Time fields, and still throws for any other type.
- A Date field's `DateTimeValue` is midnight.
- A custom format on a field replaces only the pattern for its own type.
- `FixFormat("m/d/Y")` produces "m'/'d'/'yyyy", as the doc comment says, and null stays null when called either way.